In the migrator's FreshBooks daily-time-entry-per-project step, the code builds a list of source projects and a list of entries by flattening the in-memory documents. Both lists are thrown away at once, because right after that the projects and entries are loaded from the database. Every document is created with an empty Projects array at that point, so the flattening computes nothing useful. It just makes the step harder to read and leaves work that looks meaningful but isn't. Please clean this up so the code shows plainly where projects and entries come from. The migration output must stay the same.

Right now the FreshBooks per-project migration step reads the documents, and each one is given `Projects = new SourceFreshBooksDailyTimeEntryPerProjectDocument.Project[0]`. It then flattens those documents into `sourceProjects` with `SelectMany`, `Distinct` and `ToArray`, and flattens those projects into `sourceEntries` the same way. Straight after that, both variables are overwritten by `connection.Query` against `FreshBooksDailyTimeEntryPerProjectDocumentProject` and `FreshBooksDailyTimeEntryPerProjectDocumentProjectEntry`. The first values are always empty arrays and are never read before being replaced. They are dead stores, probably left over from an earlier shape of the loop.

The fix is to drop the two flattening statements and declare `sourceProjects` and `sourceEntries` with `var` at the point where the queries fill them. I could keep the declarations and only delete the `SelectMany` work, but a declare-then-assign split serves no purpose here. Declaring at first real use makes it obvious that the database is the only source of the data. The inferred types stay the same as before: `Project[]` and `ProjectEntry[]`, since both queries end in `ToArray()`.

After that, the `using CyveTor.Client.Win.Migrator.Commands.Migrate.Source;` directive looks unused in this file. I'll remove it, but only after I check that nothing else in the file resolves a type through that namespace. The more specific `Source.*` namespaces stay. The code that follows the queries, where entries are attached to projects and projects to documents, needs a quick look. It should only read the queried arrays and should not rely on the old declarations being in scope earlier. If anything referenced `sourceProjects` above the query, moving the declaration would break the build. That makes compilation the first check.

On edge cases: when the document list is empty, the old code also produced empty arrays before the queries ran. Removing that work changes nothing about how the `IN (@...Ids)` parameters are built, because they come from `sourceFreshBooksDailyTimeEntryPerProjectDocuments` and from the queried projects. A cancellation mid-read is handled the same way, through the `TakeWhile` on the document list. A test should run this step against a small fixture with a few documents, projects and entries. It should check that the migrated documents contain exactly the same projects and entries, with the same hours and descriptions, as before the cleanup. It should also cover the case of no documents.